The SmsRecord constructor names its SmsType argument verifyCode, and its XML doc follows suit. The name reads like the verification code string and sits right beside smsCode, so callers can easily confuse the two. The parameter name should say it is the SMS type.

Right now the SmsRecord constructor takes (userPhone, SmsType verifyCode, smsCode, msg, validTime). It assigns verifyCode to the SmsType property and smsCode to SmsParams. The comment already says SmsParams holds the verification code itself, which makes "verifyCode" the worst possible name for the enum argument. The doc param tag keeps the same misleading name. I'll rename the parameter to smsType, matching the property it fills, and update the param tag to match. The Chinese description stays as it is. Changing the type or the argument order would be a breaking change for no real gain, so a rename is enough. I'm making the same kind of fix to the BaseResponse constructor, whose statusMsg argument is really a status code.

Positional callers are unaffected. Any caller that uses the named argument verifyCode: will stop compiling, so I still need to search the project for those. A test should construct a record and check that SmsType, SmsParams and UserPhone come out as passed in, so the two code-like arguments can't be silently swapped.